The capacity planning code builds its timebox query using the filter operator and sort order through their old nested, fully qualified names. Those names no longer fit how the rest of the domain code refers to them, which is being brought into line across files. This code should use the same form as everywhere else, so it keeps building and the whole codebase reads consistently.

The timebox query selects name, end date and begin date. It filters to the active scope by calling AddOperatorTerm with FilterTermBase.Op.Equal. It sorts by end date through MajorSort, spelling the order as ElviRa.Model.OrderBy.Order.Ascending. A sibling capacity-planning file uses the same two spellings and is being switched to OpType.Equal and a bare Order.Ascending, and the initializers' OrderBy.Order.Ascending is being switched to a bare Order.Ascending. So the likely cause is that the operator and order enums are now reached under those shorter names. I am only renaming what the arguments refer to, which keeps this file consistent with the others.

The behaviour must stay exactly the same. The filter is still an equality on the scoped attribute with the same true flag and _scopeOid, and the sort is still ascending by end date. The file needs a using directive that makes OpType and Order resolve, and I should check that Order does not clash with another type in scope. A test should confirm the retrieved timeboxes are limited to the scope and come back in ascending end-date order.